In the friction-coefficient dialog, the header of the condition column is blank, so users can't tell what that column holds. The ground-type and adhesion (CB) column headers are also cramped. Label the column and make these headers readable without clipping.

MakeHeader currently sets the ground-type header to "支持地盤の種類" and the μ and CB headers to their labels. The C状態 header, though, gets an empty string, so that column has no caption at all. The widths are 100 for C地盤, 120 for C状態, 90 for Cμ and 120 for CB. With the Japanese text, the longer labels, especially "付着力CB(kN/m2)", probably get clipped. I'll set the header text to "状態", widen C地盤 to 110 and CCB to 130, and leave the other two widths alone.

That adds 20 pixels of column width. Because of that, the spread control and the form around it need to grow. I'm widening the fpSpread, the bottom panel and the client area by 50 each, and shifting the OK and Cancel buttons right by the same amount so they stay aligned at the right edge. A snow-density sheet elsewhere gets explicit widths in the same way. I'd check visually that no header is truncated and that no horizontal scrollbar appears at the new size.